The Twitch session persistence has no test coverage. Nothing checks that a saved access token ends up in the mod's settings file, or that restoring from settings brings back an authenticated session for the right streamer. A test should cover that whole round trip so regressions are caught.

The session tests already cover other behaviour, including client writes and failure reporting, and they use helpers like WaitFor and Logged. What they lack is a check on persistence. The token should be written into the mod's XML settings file under Scribe.DataDir, matched by the pattern "Mod_fr.ixlelin.worldofrim_*.xml". TwitchAuth.RestoreFromSettings should then read it back and confirm the session. I'm writing it as a single fact that follows a real user's path instead of mocking the settings store, because a mock would miss a token that never reaches disk.

The test should require exactly one matching settings file, using Single so that duplicates or a missing file fail loudly. It should assert that Main.Settings.twitchAccessToken appears in that file's text. After calling RestoreFromSettings, it waits for the log line "restored session as TestStreamer" and then asserts TwitchAuth.IsAuthenticated. This relies on fixtures I still need to check: that the settings file has already been written, and that the fake Twitch backend answers validation with TestStreamer.